The proxy finder code has several misspelled and misleading identifiers. The rebranding check method's name is spelled wrong. The variable holding the connectivity check result is called as if it said whether a reboot is needed. The local that holds the inline error text is named like a UI label. The model classes have similar typos and confusing names, such as the server info registry key property and a proxy-enable string. I want these names to read correctly and describe what they hold, with no change in behaviour, so the next person reading the connect flow isn't misled.

In the main window, `CheckRebradingStatus` reads whether the agent is rebranded and which icon it uses. The load handler calls it right after `Global_Data.Initialize()`. The connect handler declares `rebootRequired` as an empty string and, in each of three branches, assigns it the return value of `ProxyHelper.CheckConnectivity(selectedProxy)`. It then treats the value as success if the lowercased text contains "ok", and otherwise uses it to build error text. Nothing about that value concerns reboots. The name probably survived from older code, and it makes the success check read like a reboot decision.

The fix is renaming only. `CheckRebradingStatus` becomes `CheckRebrandingStatus`, and the call in the load handler has to change with it. I should check the rest of the project, including any XAML or other callers, for references to the old name. It is public, so something outside this class could use it, but probably nothing does. `rebootRequired` becomes `connectivityResult` at every assignment, in the "ok" test, the "407" test, the fallback message and the `ErrorWindow` constructor argument. The comment about an unselected proxy leaving the value empty also changes to use the new name, so it stays accurate. The local `lbl_ErrorMessage` is a plain string assigned to `txt_Error_Block.Text`, not a label, so `errorMessage` fits better.

I'm deliberately not changing the logic while I'm in here. The redundant `.ToString()` calls on a string stay. The case-insensitive "ok" substring check stays. So does the order in which the form is shown before the error pop-up and the inline message is set after it. Mixing cleanup with behaviour changes would make this harder to review. If any of those are worth changing, that is separate work.

The same pass covers the model classes. In `Global_Data`, the property `r_ServerIInfo` becomes `r_ServerInfo`. That touches its declaration, the assignment from `OpenSubKey("ServerInfo", true)` in `Initialize`, every `GetValue` read in `PopulateServerInfo`, and the doc comment explaining initialization order. In the process helper, the P/Invoke parameter `tokeInfoLength` becomes `tokenInfoLength`. Parameter names in a `DllImport` declaration don't affect marshalling, so this is safe. `DumpUserInfo` takes a process handle, not a token, so its first parameter becomes `processHandle`. In `ExGetProcessInfoByPID`, the out value is a SID pointer that is passed to `ConvertSidToStringSid` and freed with `Marshal.FreeHGlobal`, so `hToken` there becomes `pSid`. The proxy-enable string `prroxyEnableval` becomes `proxyEnableValue` in both reads, including the fallback to the machine-wide key.

Edge cases are just about completeness. A missed reference won't compile, so the build catches most of them. Reflection or string-based lookups would not be caught, so I'll search for the old names as text too, including inside comments. Registry value names such as "DCServerPort" and key names such as "ServerInfo" are strings and must stay exactly as they are. Only the C# identifiers change.

Since behaviour is meant to be identical, tests should pin the existing outcomes. A connectivity result containing "OK" in any case should still save the proxy and exit with code 0. A result containing "407" should still show the credentials message inline while the pop-up shows the raw text. An empty result, when no proxy was selected, should still count as a failure. Server info population should still read the same registry values and pick https only when the protocol matches "https" in any case.